The main editor form and its panels are hard to maintain because key state has unreadable names: the current editor, the pending document, its "already opened" flag, the one-shot outline request, the outline toggle method, the cached modified-document count and the form setup method. The public count property that other classes and the spreadsheet panel use has an equally opaque name. I want these given descriptive names everywhere they are used, with no change in behaviour. Document switching, saving, PDF and image export, the outline toggle and the modified-document count must keep working exactly as they do now.

The form's logic is sound, but its state is hard to follow. SwitchDocument does not open anything. It stores the document path in xyZDeyEsWG, clears VGGmzJtafa and stores the outline wish in Ri0DYErVVs. On each timer tick, if the flag is false and the path is non-empty, the flag is set, VODM951429 opens the document and tab 0 is removed. A non-null Ri0DYErVVs is read, set back to null and passed to pgami1jN7Q. On even ticks iRrDmJuaBc gets the result of CountModifiedDocuments. cwADhxkEDZ holds the active editor. SaveCurrentDocument, the PDF handler and the image export all read it.

None of these names say what they hold, and it is unclear why they look like this. The comments already describe the meaning, such as "activeDocument=[{0}]" in the log text and the note on the one-shot request. So the fix is to rename the fields to match what the code does: currentEditor, activeDocument, activeDocumentOpened, pendingOutlineState and modifiedDocumentCount. pgami1jN7Q becomes SetOutlineSwitch, the setup method vq9mEljVMm becomes InitializeComponent, and the SwitchDocument parameter becomes showOutline. The local copy in the tick handler can also be called showOutline, because it lives in a different method. I am deliberately not restructuring anything. The timer-driven open, the RemoveAt(0) and the nullable one-shot stay as they are. Many other opaque names remain, such as pUym0a1qyf, n2GDad65lT and the VODM locals. Renaming those too would make a mechanical change much larger and harder to review, so they can wait.

The renames reach beyond this file. The field initialisation in the constructor and the assignments of the current editor after panel creation live in a partial part of the class. So does the toggle method's declaration. The designer-side setup method has to be renamed in its own file and at its call site in the constructor. Before taking the name InitializeComponent, I need to confirm no other member of the class already uses it.

The public count property is the riskiest rename. The document form exposes it as VODM939771 and returns the cached count. SpreadsheetPanel exposes a property with the same name, backed by currentIndex. Another class calls Panel.VODM939771 in a debug log before AskToSaveAllDocuments. Both panels probably satisfy a shared contract, possibly an interface. So I have to rename both properties and any declaring interface together, or the build breaks or the wrong member is picked up. The comment in SpreadsheetPanel that names the property needs updating too. I should also search the project for the old names inside strings, resources or reflection, where the compiler will not catch them.

Edge cases come from the renames, not from behaviour. Renaming the parameter and the local to the same word is fine, since they are in separate scopes. But the local must not shadow a field named showOutline, if one exists. The comment above the one-shot block names both the field and the method, so it has to use the new names, or it will describe members that no longer exist. The log message text stays the same and still reads "activeDocument=[{0}]", which now happens to match the field name.

Tests should pin behaviour, not names. After SwitchDocument, exactly one tick opens the document and later ticks do not reopen it. An outline request is applied on exactly one tick and then cleared. The count property on both panels matches the number of modified documents after an even tick. SaveCurrentDocument does nothing when no editor is active and clears Modified when one is. The PDF and image export paths still refuse to run when there is no document, or when the document is unsaved.